The dialog calls on the admin margin summary form still use `CommonDialog.CustomDialogIcons.Info`. The rest of the application is moving to one shared, consistent set of names for the `CommonDialog` icon, button and result values. This form should follow that set, so it keeps building and stays consistent with the other forms.

Every message on this form should keep its current behaviour and show the same information icon:

- the cancel-order prompts and confirmations
- the cancel-all prompts and confirmations
- the square-off and square-off-all prompts
- the server replies

No message text, condition or flow should change.

Today this form shows all of its `CommonDialog.MyMessage.Show` calls with `CommonDialog.CustomDialogIcons.Info`. That covers the plain notices in the cancel-order, cancel-all, square-off and square-off-all handlers. It also covers the two Yes/No confirmations before cancelling orders, and the places where a server reply is shown. One server reply is shown when the split message's first field is "1". Another is shown when the first record's status is nonzero. A third is shown when the status is nonzero and there are fewer than 5 records.

The other forms being touched alongside this one explain why it needs changing. They use a spread of spellings for the same idea: `ICON_INFORMATION`, `cdi_Information`, `Information_Icon`, `cdi_Error`, `Warning_Icon`. Button and result names vary too: `cdb_YesNo`, `Yes_No`, `cdr_Yes`. All of them are being brought onto one set of names, such as `Information`, `Error`, `Question`, `Exclamation`, `YesNo` and `Yes`. `Info` on this form is this file's own variant of the information icon. It probably no longer exists once the icon enumeration is unified, so the form has to use `Information` to compile. I still need to look at the enumeration itself to confirm `Info` is really gone rather than kept as an alias.

I could instead keep `Info` as an alias inside `CustomDialogIcons` and leave this form untouched. That would keep the old sprawl alive, and the next person would face the same choice of near-identical names. So I would rather update the call sites.

This file already uses `CustomDialogButtons.YesNo` and `CustomDialogResults.Yes` in its confirmations, so those match the unified names and stay as they are. Only the icon argument changes. In the confirmations the icon is still an information icon; I am not switching it to `Question`, even though `frmListBrokers` uses `Question` for its delete confirmation. Changing the icon's meaning here would be a visible behaviour change, and this task is only about naming.

The edge cases are mostly about completeness. Every `Info` reference in the file must move, including the ones buried in the server-response branches near the detail and summary list loads, not just the obvious button handlers. A single leftover would probably break the build of the whole form. I will leave every condition alone:

- the empty-first-cell checks via `GetItemAt`
- the check of `CheckedIndices(0)`, which tests only the first checked row
- the `<> 0 And records.Length < 5` test
- the cursor resets before the `Exit Sub` calls that already have them

Beyond this file, any other form still using `Info` or another old spelling needs the same treatment. A project-wide search for the old member names is the way to find them. The `CommonDialog` enumeration definitions themselves need a look to confirm which names survive.

A test should pin down three things. The form compiles against the unified enumerations. Each notice on this form still shows the information icon with unchanged text. The two cancel confirmations still continue only when the result equals `CustomDialogResults.Yes`, and exit on any other answer. A search across the project finding no remaining `CustomDialogIcons.Info` references is a cheap guard against regressions.